The cash settings screen has no test showing that what a user types there is actually saved. The "Notes & coins" list and the "Cash in the drawer" amount for the first day should both be stored when OK is pressed, with "Saved ✓" confirming it. Without a test, a regression in either field could go unnoticed.

The settings screen tests already drive other pages through the shared `Field` helper and check the services behind them afterward; the catalogue test, for example, reads the saved item price back from the catalogue service. The cash page has no such test, so nothing checks that its fields end up in `CashService.Settings`. I'll follow the same pattern. I render `CashSettingsPage` under `TestHost.Context()`, fill in "Notes & coins" and "Cash in the drawer", click `.corp-dialog-actions .ok`, and wait for `.corp-msg` to read "Saved ✓", since the save may complete asynchronously.

The test should assert the saved result, not just the message. `Denominations` should come out as 100, 50, 10 and 0.5 in the order typed, and `FirstDayFloat` should be 321.50. I put "0.50" in the input on purpose, so the test also covers parsing a comma-separated list with a fractional coin and a leading zero. I still need to check that the page's parsing is culture-invariant, so the decimal point is read the same way on any test machine.